The lobby tutorial does not actually teach anything. Each of its four guides (main pilot equip, sub pilot equip, upgrade, boss raid) waits one second and then closes, whatever the player does. The guides should instead walk the player through the real actions: touching the lobby's equip button and the chooser's equip and close buttons, sliding over the pilots and equipping a sub pilot, opening the upgrade popup and upgrading fuel, and returning to the title. Those touches should do what the real buttons do, and each finished step should advance the saved tutorial progress, so a new account moves through every step by playing.

Today the scene setup builds the "Tutorial" prefab by looping over the names in GlobalData.TUTORIAL_STEP. For each name it makes one step object that carries a WaitTutorialStep with a time of 1f. Every guide therefore opens, sits for a second and finishes. The buttons the guides ought to point at are never named or wired. In the built scene, probably some of them (the equip child of the lobby's equip button, the upgrade child of packageStoreBtn, the return button under the lower centre view, the slide) have no tk2dUIItem that sends their click anywhere. The guide cannot wait for a touch that never reaches a handler.

I want each guide to be a sequence of touch steps, one per button, named in the order the player presses them. Each button then has to be a real tk2d button whose click reaches its handler. A small helper fits this: reuse the object's tk2dUIItem or add one, then set sendMessageTarget and SendMessageOnClickMethodName. The lobby wiring is OnEquipActive on the equip button, OnUpgradeButtonClick on the upgrade button, OnReturnBtnClick on the lower centre view, and OnCharacterInfoPopup on the slide. On the prefabs, ChooseCharacter's mainBtn gets OnMainSelectBtn with a null target, because its Awake points it at the lobby's equip button. Its close button gets Close. The CharacterInfo sub button gets OnSubSelectBtn, and the first upgrade slot (fuel) gets OnUpgradeButton. The main and sub buttons are renamed MainEquipButton and SubEquipButton, so the touch steps can find them by unique names. The guide's input also needs a BoxCollider2D, so its touch area can take the size of the button it covers.

The guide layout then follows. MAINCHAR_EQUIP is EquipButton, MainEquipButton, then the chooser's close button. The close button is probably named "CloseButton0" by the way PrefabParts numbers its parts, and I need to check that name. SUBCHAR_EQUIP is a slide step, then UITouchSlide, then SubEquipButton. UPGRADE is UpgradeButton and the fuel slot's name. BOSSRAID is ReturnButton. I add the slide as a step component, which is why a null entry in the list stands for a slide rather than a named button.

Ordering matters in two ways. First, this setup touches the CharacterInfo and upgrade prefabs and the lobby's views, so it has to run after UpgradePopupView, CharacterInfoPopupView and StoreCoverView. It also has to receive the lobby and the lower centre view. Second, the prefab work sits behind the existing check that tutorialList is empty, so it is not repeated. The lobby's own buttons are per-scene objects, though, so their wiring must happen before that early return on every build.

There is a further change outside this file. The step counts give 3, 3, 2 and 1 touches, and the enum values run 0, 3, 6, 8, then 9. Only a progress raise per ended step lines up with that. So the inner Tutorial's NextStep must call the static GameTutorial.NextStep each time a step ends, rather than raising once per guide.

The test should play a new account from tutorial step 0 through the whole chain. It touches each guide's targets through the guide's input, with a mouse drag for the slide and the purchase popup for the sub pilot, and plays stage 1 between guides. At each stop it asserts the open guide and the saved step (0, 3, 6, 8), then the effects: main pilot 1 equipped, sub pilot 2 bought, pilot 1's fuel at 1, and the title scene after the return. It should also check for no exceptions in the log, and that a restart reads step 9. The tutorial game test should also confirm that the lobby opens the first guide straight after the tutorial battle, when today is already attended.